When the context menu is opened from the keyboard, it sometimes appears at the control's centre even though the mouse pointer is over the control, or at the pointer when it is not. The menu should open at the pointer exactly when the pointer is over the control, and otherwise at the control's centre.

Right now the code decides where to put the context menu by converting `Control.MousePosition` into client coordinates with `_control.PointToClient`. It then tests that point against `_control.Bounds`. But `Bounds` is in the parent's coordinate space: its location is the control's offset within its parent. Any control not sitting at the parent's origin therefore gets a rectangle shifted by that offset. The pointer test comes out wrong near the edges, or entirely wrong for controls far from the origin.

The check has to compare like with like. Since the point is already in client space, I test it against `ClientRectangle`, which starts at zero and matches what `PointToClient` returns. Going the other way, converting the pointer into parent coordinates to match `Bounds`, would need the parent and would also count borders and non-client area. `ClientRectangle` excludes the non-client area, so a pointer over a border falls back to the centre. That is acceptable, and the centre fallback already uses client coordinates. A test should check a control placed at a non-zero offset: a pointer just inside its client area should open the menu at the pointer, and a pointer outside it should open the menu at the centre.